The integration card, and the other integration and form views, no longer build against the current MudBlazor release. Buttons there bind their actions through the `Command` and `CommandParameter` parameters, which the library no longer offers. The status chip on the card is used without the type argument that `MudChip` now requires. A few toolbars and dialogs also use gutter and padding flags that have been replaced. I want these views to compile and render on the new version. Every button must still run its view-model command, and the card's button must still pass its own integration along so the shared command knows which card was clicked.

Right now the card's action button gets `ClickCommand` through `Command`, with `this.ViewModel.Integration` as `CommandParameter` so that one command serves every card. The status chip opens as a plain `MudChip`. The current MudBlazor drops the ICommand parameters from its buttons, so MudButton and MudIconButton only take an `OnClick` EventCallback. `MudChip` is now generic, and the non-generic form no longer resolves. The code breaks because of this API change, not because of any logic fault.

I could add a small wrapper button component that still accepts a command. That would hide the view-model contract behind one more layer, though. Instead I build an `EventCallback<MouseEventArgs>` that calls `HandleExecute` from the MVVM extensions with the same argument the `CommandParameter` used to carry: the card's integration here, `field` for the edit and delete buttons, and null where no parameter was given. That needs `Microsoft.AspNetCore.Components.Web` for `MouseEventArgs`, plus the extensions namespace, in each view. For the chip I use `MudChip<string>`. Nothing on it binds a value, so the type argument only has to satisfy the compiler.

One thing to watch is that the old binding disabled the button while `CanExecute` was false. Several comments still say so. With `OnClick` that disabling is not automatic. I need to check whether `HandleExecute` at least checks `CanExecute`, and whether any buttons need an explicit `Disabled`. The upload button already binds `IsProcessing`. The same upgrade touches `DisableGutters` and `DisableSidePadding`, which become `Gutters` set to false in the tab toolbar and the field dialog. The sequence numbers on the card shift, with `OnClick` reusing 38, and that is harmless. A test should click a card and assert the command runs with that card's integration. It should also assert the chip still shows the status colour, icon and text.